Printing with Ctrl+D puts the whole editor text on one page starting at the top-left corner, ignoring margins. Anything longer than a page gets cut off. Long documents should print within the page margins and continue onto as many pages as they need, so that no text is lost.

Right now printDocument_PrintPage creates a Courier New 12 font and draws all of richInput.Text at 0,0. It never sets HasMorePages, so the output is always one page and the overflow is simply clipped. It also ignores MarginBounds and never disposes the font. To fix this, I keep an offset field, printedChars, for the characters already printed on earlier pages. Each page takes the rest of the text from that offset and uses MeasureString with the MarginBounds size to find how many characters fit. It then draws that text into MarginBounds with the same StringFormat, so what is measured and what is drawn match. The offset then moves forward, and HasMorePages is set while text remains.

The offset has to go back to zero on the last page, or a second print job would start mid-text. The font goes in a using block. A test should fill the editor with 100 lines, print to a preview controller, and check that exactly two pages come out, each with ink inside the margin area rather than at the corner.